Each UI test class in the calibrator test project carries its own copy of the same plumbing. There are reflection accessors for the Friend Settings class, a FIFO writer for front-panel key lines (Rig.Panel appends, which Mono refuses on a FIFO), a way to invoke the Friend close-callback setters, and a control lookup. These copies have drifted in naming and shape, and each new test class has to duplicate them again. The test classes should share one common set of these helpers so they behave the same and stay short.

In CalibrationTests there is a shared settingsType that looks up "Calibrator.Settings" from the FormCalibration assembly. A Setting property wraps GetField/GetValue/SetValue on it. Keys opens "panel" as a FileStream for write with FileShare.ReadWrite and writes the ASCII key plus a line feed. The comment there explains that this is because Rig.Panel seeks, which fails on a FIFO under Mono. The form's RunOnClose is invoked through GetMethod with NonPublic and Instance flags, passing a voidDelegate. ProcedureTests, MenuTests and MainFormTests each carry near-identical versions under different names: SetSetting, S/SetS, Send, Callback and Ctl. So the cause is plain duplication rather than a bug in any one file.

I'm moving these into the shared Rig helpers, which the tests already use for Cal, Mark, Logged and WaitFor. The new Setting is a read/write property, so call sites read naturally as Setting("x") = value. Panel takes over the FIFO-safe write, and Callback(target, name, lambda) takes over the close-callback invocation. I fold the FIFO workaround into Panel itself instead of keeping a second writer. Otherwise there would still be an appending path that breaks under Mono.

In this file the CalibrationTests-specific code shrinks. settingsType and the Setting property go, Keys calls Panel(k), and RunOnClose goes through Callback. Ctl stays, because here it is bound to the form field and takes only a name. One catch is MenuTests, which has its own instance Setting that reads the .dat file FormMenu saves. Its calls must therefore qualify Rig.Setting to avoid shadowing. MainFormTests also wants a ForgetOptions helper in place of its inline installed_options reflection. The existing tests are the check: key presses must still be logged on "COM6 >", and the passcode setup must still take effect.